CampaignDialogue has the campaigns CDN address hardcoded in two places: once for avatar images and once for the per-platform 3D asset bundles. The location should come from the build configuration, like the other base URLs, so that a different host can be used without editing this class.

Right now CampaignDialogue builds two URLs from the same literal campaigns base. The avatar loop takes that base, appends "avatars/", then the avatar name with its spaces stripped, then ".png". The 3D asset path starts from the same base and adds "android/" or another platform folder depending on Application.platform. BuildConfig already holds url and cardsBaseUrl, so the campaigns base belongs there too. I'll add a static campaignsUrl field to BuildConfig holding the current value, trailing slash included, and read it in both places. Keeping the trailing slash in the config means the existing concatenations stay exactly as they are.

I'll use a plain static field rather than a property or method, to match the fields BuildConfig already has. A test should check that, with the default value, an avatar URL and the Android asset URL come out the same as before. It should also check that changing campaignsUrl moves both requests to the new base. Other hardcoded CDN literals may exist in the project and still need a look.